The device-control events and their setters are named after things they don't carry. A tri-state run outcome goes out through a "flag" or "connection" setter, and completion goes out through a drawing event. Subscribers are easily misled. The names should say what each event actually reports, with behaviour unchanged.

In this file, one method returns a successful ExecutionResult right after invoking ValueReceived with 0. A header handler compares a 6-byte header against three fixed byte sequences and calls SetFlag with true, false or null. That bool? is really the result of a run, which is probably why the Action<bool?> removal helper elsewhere is still named after connectionChanged. Across the upgrader there are other misleading names. onConnectedChanged reports an upgrade or write outcome. onDrawingChanged reports a failed open. onTouchReceived carries TouchSample progress values. onStopped fires at the start of RunCloseAsync.

I am renaming rather than adding forwarding aliases, because aliases would leave two names for one event and keep the confusion alive. The work is purely mechanical. The null-conditional invokes stay exactly as they are, and so does the three-way true/false/null mapping. Every subscription and removal site, the lock-free removal helper, and the comments and doc summaries that name the old events all need updating, and other call sites probably still need a look. A test should check that each of the three headers raises the run-result event with true, false and null respectively, and that the success path still signals 0 to signalValueChanged.